Two sorting cases in the race form need to hold, and nothing protects them today. When every runner in a race is scratched, sorting the race grid by earnings must still work. The last-five-starts grid, which is empty when no runner has five past starts, must still sort by the OP column. Separately, a grid that has no saved layout, such as one whose columns the user cannot reorder, must stay unsorted when it is told to restore its sort. These paths are easy to break without anyone noticing, so each needs a test.

The earnings and price columns probably do not sort on a plain property. My guess is that the comparison or display code looks at some runner to decide how to read the column, and that it skips scratched runners. If every runner is scratched, there may be nothing for it to read. I still need to confirm exactly what the sort path touches. Either way, the behaviour I want is plain: the sort succeeds and the race grid reports colEarnings as its SortedColumn. To set this up, I open the Randwick race on 5 December 2026 and scratch every runner by setting each item's Scratching to its TabNo through the grid's DataSource. Then I call Sort descending on colEarnings.

The same race has no runner with five past starts, so dgvLS5 is bound to an empty list. I cannot test the OP sort through the grid here, because Mono's DataGridView leaves an empty list unsorted. I sort the list the way a header click would instead. I cast the DataSource to IBindingList and call ApplySort with the OPDisplay property descriptor of RaceHorseStats. The check is that the list is empty and IsSorted is true. A comment in the test should say why it bypasses the grid, so nobody later "fixes" it to call dgvLS5.Sort.

The second case covers GfDataGridView's saved-layout handling. A grid built with AllowUserToOrderColumns set to false saves no layout. I call SetColumnOrder, bind a SortableBindingList<RaceHorseInfo> with a single item, and then call the parameterless Sort. That call should find no stored sort and do nothing, so SortedColumn stays null. Any fallback, such as sorting by the first column by default, would be wrong here.

Both tests run inside UiRunner.Run. They collect their results into local variables and assert outside it, so a failure shows up as a normal assertion failure. Each test disposes the form or grid it creates. The file needs usings for System.Collections, System.ComponentModel, Horse.Controls and HorseRacing.BusinessEntities.Horse. No production code needs to change for the tests to compile, but if either test fails, I will have to look into the sort path.